In the dial path of the controller, the BackgroundWorker that places a call is held in a variable named `v`. The name says nothing about what the worker does, which makes the completion and work handlers harder to read. Rename it descriptively, with behaviour unchanged.

When `plugin.CallActive` is false, the controller creates a BackgroundWorker stored in `v`. It attaches a RunWorkerCompleted handler that checks `e.Error`. It attaches a DoWork delegate that calls `plugin.DropAllCalls()` and then `plugin.MakeCall(number)`. Then it starts the worker with `RunWorkerAsync()`. The logic is fine. The only problem is that `v` is opaque, while the comments around it spend several lines explaining dialing and error reporting. I'm renaming it to `dialWorker`, which names its purpose and matches those comments.

The variable is local to this block, so the rename covers only its declaration, the two event subscriptions and the start call. Nothing outside the method refers to it. The lambda parameters `sender` and `e` keep their names. I'm not extracting a method or switching to Task.Run here, since that would change threading and error behaviour in what should be a pure rename. No new test is needed: the code compiles the same way and existing dial behaviour stays as it is.